Combining a base URI with relative pieces drops the last segment when the base has no trailing slash. For example, "http://host/a/b" combined with "c" gives ".../a/c" instead of ".../a/b/c". Callers expect each piece to be appended under the previous path, so they need this fixed.

Right now the loop over paths just does new Uri(combinedUri, path) for each step. Standard RFC resolution treats a base path without a trailing slash as ending in a file name, so the last segment is replaced. That is why "a/b" plus "c" turns into "a/c". The same thing happens between steps: combining "api/" with "a" and then "b" gives "api/b" rather than "api/a/b". I don't want to drop Uri resolution and join strings by hand. Instead, before each step I'll check AbsolutePath, and if it doesn't end in "/", I'll rebuild the URI from GetLeftPart(UriPartial.Path) plus "/". After that the resolution appends the piece.

GetLeftPart(UriPartial.Path) discards any query or fragment on the base. That is probably acceptable, because resolving a relative path would drop them anyway. A piece that starts with "/" still replaces the whole path, and bases that already end in "/" are left unchanged. Tests should cover "a/b" plus "c" giving "a/b/c", "api/" plus "a","b" giving "api/a/b", and the existing "a/" plus "b/","c/d" case.